QuestionTransaction is declared as a full, non-partial class in several files of the same namespace. Each copy repeats properties such as quotationId, quotationNo and IsPolicyPurchased, so the data layer does not build. It should become one class whose members are spread across those files, with every property declared only once, so callers keep one type with the same members.

In this file QuestionTransaction is a plain class, and its fields region declares quotationId, quotationNo, specialConditionId, IsPolicyPurchased, certificateNo and isExpired. At least two other files in HoleInOneCommon.DataObjects also declare a non-partial QuestionTransaction, and they redeclare quotationId and quotationNo, and one also IsPolicyPurchased. Several full declarations of one type, with clashing members, cannot compile. Renaming the classes would break every caller, so I am marking each declaration partial and moving the shared properties into a single place. That home is probably one common partial file, and I still need to confirm it exists and holds all six of these properties. The fields region here can stay, empty.

The doc comments carry the contract and must move with the properties. IsPolicyPurchased is written only by GetQuotationDetailsByNo, and only when the procedure returns a non-null value. certificateNo is sent even when null. specialConditionId feeds only GetSpecialConditionByID. One of the other files imports HoleInOneCommon.DataObject, and that import has to go. The question types it used have to resolve from HoleInOneCommon.DataObjects instead. A build is the main check. Beyond that, a test should confirm that setting quotationNo before GetQuotationDetailsByNo still works, and that IsPolicyPurchased keeps its prior value when the procedure returns null.